The dispatch table in setup_method_array registers each loader method under a bare integer index (0 through 11, with 6 unused). Nobody reading it can tell which command each slot serves, and the numbers could silently drift from the command codes used elsewhere. The registrations should refer to the command identifiers by name, keeping exactly the same slot-to-loader mapping.

Right now setup_method_array calls set_method_ptr with literal indices: 0, 1 and 2 all point at class_load_V.load_v, 3 at load_ce, 4 at load_al, 5 at load_rp, 7 at load_pp, 8 at load_fpp, 9 at load_rcp, 10 at load_spool and 11 at load_trace. The loaders' names suggest which commands they serve, but the indices don't. The reason three slots share load_v (presumably EC, SV and DV variants) and why 6 is empty can't be read from the numbers. If whoever looks up this table uses named command codes, a renumbering there would quietly break this mapping.

I'll replace each literal with the matching command constant: CMD_EC, CMD_SV and CMD_DV for the three load_v slots, then CMD_CE, CMD_AL, CMD_RP, CMD_PP, CMD_FPP, CMD_RCP, CMD_SPOOL and CMD_TRACE. I would rather use named constants than an enum cast, because set_method_ptr takes an int index and the rest of the code probably compares against plain integers. The main risk is a mismatch, so I still need to confirm these constants are defined in this class and carry exactly the values 0–5 and 7–11 used today. Slot 6 stays unregistered. A test should check that every slot resolves to the same loader as before and that slot 6 is still empty.